An event query does not see rows that were stored inside an open transaction. It should run in the persister's current transaction, so it sees uncommitted stores before a rollback and no longer sees them afterwards. The same query object should also work when executed more than once.

Today the query's command runs its reader without being tied to the persister's transaction. So a query run between StartTransaction and Rollback does not reliably see the event just stored, or it runs outside the transaction altogether. The test only creates the query after the commit, which hides the problem. Execute also assigns a fresh resultSet on each call without closing the old reader. Running the same EventQuery twice can therefore leave a reader open on the command.

Before ExecuteReader I set command.Transaction from xevent.persister.transaction, inside the existing lock on Util.buffer. I do it on every execute instead of once at creation, because the transaction begins and ends after the query exists. I also close any earlier resultSet at the top of Execute. I still need to check that persister.transaction is null after Commit and Rollback, so that later executions run without a transaction.

The test should create the query before the transaction starts. It stores "pen" and expects "1 pen" inside the transaction, expects no rows after the rollback, and expects "1 ink" after the commit, all on the same query. The example program can also print the count inside the transaction.